In WifiRules.Decide, the local names do not say what they hold. The helper that builds a screen from the typed network is called From, its result is called i, and the Location-off flag is called choose. Readers have to trace the code to learn what each one means. I'd like them renamed so their roles are obvious, with Decide behaving exactly as before.

Decide has a local function, From(note). It returns a screen for the typed network, or null when nothing is typed, nothing is kept, or a secured network's kept password is empty. Decide calls it twice. The first call happens when typedFirst holds, and it binds the result to i. The second call comes at the end with the asked note, and that result falls back to an Unknown screen. The flag choose is just now.Ask == WifiAsk.LocationOff and ends up in AskLocation. None of these names describe their job, and choose even suggests a user decision. I'll rename From to ScreenForTyped, i to typedScreen, and choose to askLocation, so the variable matches the AskLocation property it feeds.

This is a rename only. I won't restructure the fallback chain or inline the flag, because the current shape already reads clearly once the names do. The comment that mentions From by name should probably be checked so it stays accurate. Since behaviour must not shift, the existing Decide tests are the guard. They should still cover three cases: typedFirst returning the typed screen, typedFirst falling through to the current network when the typed screen is null, and AskLocation being true only under LocationOff, on both the typed-network screen and the Unknown screen.